In the main invoice window, some field handlers never run. Changing the euro total does not trigger the VAT handler, and the business ID (Y-tunnus) is checked only for the owner. An invalid ID typed for the holder or the payer goes unnoticed. Each field should react like its owner-side counterpart.

Right now cheALV0_CheckedChanged has no Handles clause. Unless something attaches it at runtime, which I still need to check, nothing in the form calls it, so editing txtYhteensä_eur has no effect. I'll wire it to txtYhteensä_eur.TextChanged and keep the odd name, since renaming it isn't needed. The Y-tunnus check in txtYtunnus_LostFocus is hard-coded to txtYtunnus. It reads, validates and reselects that one box. txtHaYtunnus and txtMaYtunnus need exactly the same logic.

I'd rather not copy the routine three times. Instead I'll attach the one handler to all three LostFocus events and use sender for the text, the Tarkista call and the Select. That way a bad ID returns focus to the field that holds it, not always to the owner's field. This late-bound use of sender needs Option Strict Off, which I still need to confirm. Casting to TextBox would be the stricter option. A blank or whitespace-only ID is still accepted without a check.

This goes together with wiring the role edit/save buttons and the pickers elsewhere in the form. Tests should check three things. An invalid holder or payer ID shows the message and keeps focus in that same field. A valid or blank ID passes silently. Changing the euro total actually runs the VAT handler.